The screen tests that drive the program's administration forms from Menu_Principal need to cover more: the Word report, the institution picker, and the about and update notices. Extending them shows two weaknesses in the shared helper that works dialogs and answers message boxes. It can hand a dialog to its scripted action before the form has finished loading, so the values typed in get overwritten. It also never works a dialog a second time when a reused default instance is hidden and then shown again. Separately, the institution-type deletion test checks its refusal message too loosely. The tests should drive dialogs the way a user does and pin that message exactly.

The helper Haz polls on a 50 ms Timer. Each tick it walks Application.OpenForms and picks the visible modal forms that are not already in Vistos. A MessageBoxForm has its msgbox_text read and kept, then gets answered Yes. Any other modal form goes to the next action in Cola as soon as it appears, and it is added to Vistos permanently.

That permanent entry is the first problem. The program works through default instances, so the same Form object can be shown modally, hidden, and shown again during one handler. After the first time it sits in Vistos, and the filter skips it forever. The second showing then waits for an action that never comes. My fix is to drop every entry from Vistos that is no longer visible at the start of each tick. A re-shown instance then counts as new. Message boxes are unaffected, because each is a fresh object that goes invisible once answered.

The second problem is timing. Visible and Modal become true before the form's Load and Shown handlers have run. So an action can set a combo or a text box that Load then refills or resets. The indicator editor's initialisation in AdmIndicadores, which fills combos and sets defaults, is the kind of code that would trample it. I do not want to add sleeps or let each action retry. Instead I will read the private shown_raised field on Form and hand the dialog over only once it is true. Until then the form stays out of Vistos, so the next tick looks at it again. Message boxes are still answered at once, because that branch comes first and does not check the flag. The risk is that shown_raised is an internal name of the WinForms implementation the tests run on. If it is missing, GetField returns Nothing and the tick fails loudly rather than silently, which I can live with. The helper's comment should say that dialogs are handed over in order once they are loaded and shown.

The deletion test for Tipo de Institución asserted only a prefix, with a count of 2. I will instead assert the whole text Equal: "El Tipo de Institución esta Relacionado con  1 Institucion(es). Debe cambiar el 'Tipo de Institución' a la(s) Institucion(es) correspondientes". The double space is kept because the program builds the message that way. Probably the fixture relates a single institution to that type, so 1 is the right figure. This is worth a check against the setup before relying on it.

The file's header comment has to grow to name the new screens: the Word report, the institution picker, and the about and update notices. Their tests still have to be written with this helper. They should show that a dialog's scripted values survive its Load, and that a dialog opened twice is worked both times.